The Help > Contents menu item and the context-help lookup each work out the location of the help file on their own. Both are meant to open the same file. The path should be defined in one place, so the two cannot drift apart if the file's name or folder ever changes.

Right now HelpContents_Click builds the path inline with Path.Combine(App.AppExeFolderPath, App.Aid4Mail + ".chm"). A comment there says this is the same file HelpProvider opens at a topic. HelpProvider.ShowHelpTopicId repeats the identical Combine expression. The only thing linking the two is that comment, and it stops being true as soon as one side is edited and the other is not. I'll give HelpProvider a public static HelpFilePath property that returns that expression. ShowHelpTopicId will pass it to Help.ShowHelp, and the menu handler will hand it to AppHelp.ShowChm. After that the comment has no purpose, so I'll delete it.

I'm making it a property and not a field so the path is still computed at call time, exactly as it is now. That way the timing of App.AppExeFolderPath is no different from before. I'll qualify the class fully as Aid4Mail5.Tools.HelpProvider in the view, probably because the bare name could clash with the WinForms HelpProvider. Nothing changes in behaviour. A test should check that HelpFilePath equals the executable folder combined with App.Aid4Mail plus ".chm".